Writing a string variable that contains non-ASCII characters (for example accented or CJK text) into the data buffer copies the wrong number of bytes, which truncates or mis-sizes the value. Separately, very long variable names break depth parsing. Both should work correctly.

When a string variable is written, the code UTF-8-encodes `var` into `buffer`. It then compares and copies using `var.Length`, which counts characters, not bytes. For ASCII text the two counts match. For multi-byte characters the encoded array is longer than the character count, so the `len` check can pass wrongly and `Buffer.BlockCopy` copies only part of the encoded bytes. I'll use `buffer.Length` for both the comparison and the copy length. This has to happen in both places: the `strIndex == "0"` branch and the `result == 0` branch. I haven't checked the else branches closely yet; they probably copy a bounded length already.

`GetVariableDepth` sizes `bBuffer` at a fixed 50 chars. It fills this from `vName`'s characters, so a longer name probably overruns it. Sizing it by `vName.Length` ties the capacity to the input. Tests should cover a multi-byte string shorter than `len` in characters but not in bytes, and a variable name longer than 50 chars.